The instruction-template import code in the machining add-in uses placeholder local names that hide what the values mean. The import methods return a bool called `flag`, and the loops that build the VC instruction lookup use `description2` and `description3`. A reader has to trace each one to learn that the bool means "the file was imported" and that the two loops handle move and action descriptions. I want these locals renamed to say what they hold, so the import paths are easier to review. Behaviour, log text and return values must stay exactly the same.

ImportActionInstruction and ImportMoveInstruction each start a local bool at false. They set it to true only when ImportProcessDefinitionFile succeeds and the success message has been logged. For the action path this also requires task.ActionInstructionValid to pass. Every exit returns that bool, including the error branches that log "not declared as an action instruction in VC" or "not found in VC". The bool's name, `flag`, says nothing. Someone reading the early returns in ImportActionInstruction has to work out that each one returns false unless the success branch ran. Calling it `imported` makes that readable at every return.

FillRoutineList has the same kind of problem in its two foreach loops. It fills _VcInstructionList with lower-cased names from GetAllActionInstructionDescription first, tagged "ActionInstruction", and then from moveInstructionDescription, tagged "MoveInstruction". Each Add is guarded by Contains. The loop variables are `description3` for the action loop and `description2` for the move loop. The numbers tell you nothing, and they run against the order the loops appear in. The nearby comment explains that action names go in first and an existing key is never overwritten. That is exactly where a reader most needs to see which loop is which, so `actionDescription` and `moveDescription` fit.

I am only renaming identifiers here; I am not reworking the control flow. The repeated `return flag` in ImportActionInstruction could fold into a single exit. ImportMoveInstruction also has near-duplicate success blocks in its MoveInstruction and ActionInstruction branches that could be merged. Either change would alter structure and logging paths in a change meant to be behaviour-neutral, so I leave both for separate work. I also leave `fileNameWithoutExtension.ToString()`, the ResManager string lookups and the log wording alone, because log output must stay the same.

The edge cases come from keeping the renames exact. Every read and write of the old bool has to move to the new name. Those are the initialisation, the success assignment, and each return: three in ImportActionInstruction, and one in ImportMoveInstruction plus its two success assignments. If I miss one, the build fails rather than the behaviour drifting silently, which is reassuring. In FillRoutineList, the action loop has to keep the action tag and the move loop the move tag, and the Contains-then-Add order has to stay as it is. A mistake there would change which tag a name declared as both action and move ends up with.

All the renamed identifiers are locals and loop variables, so nothing outside these methods can refer to them. No public signature changes, and callers of ImportActionInstruction and ImportMoveInstruction need no updates. I should still search the file for any other `flag` or `descriptionN` locals in methods I'm not touching. Renaming those too is optional.

For tests, the useful checks are the behaviour these names describe. ImportActionInstruction should return false and log the not-found error for a file name absent from _VcInstructionList. It should return false for a name registered only as a move instruction. It should return true only when the definition file imports and the action validates. ImportMoveInstruction should return true on a successful import for a name tagged either way. A FillRoutineList test should confirm that a name appearing in both description sets keeps the "ActionInstruction" tag.